The fee dialog at an exit lane with ETC payment enabled is only tested for a single car, and only while the dialog is still open. Nothing checks what happens to the ETC controller link once an operator confirms the fee and the dialog closes. The worry is twofold. A closed dialog might leave the link dead, so heartbeats stop being answered. It might also send a trade start or stop more than once. I want test coverage for two cars leaving one after the other, proving each dialog starts and stops its ETC trade exactly once and heartbeats keep being answered afterwards.

The existing test, WithEtcAndCloudPayOnATemporaryCarStillPaysCashInTheFeeDialog, builds everything inline. It sets every channel's UseState to "02" and creates entry and exit lanes. It marks the exit lane with InOutSign "02" and EtcIP 127.0.0.1, then inserts a standard charge rule and binds it to the area. It then drives a plate through the entry lane, backdates InTime by 135 minutes, drives the plate through the exit lane, and pumps until a visible OutForm appears. It stops at the point where the dialog is showing the fee. It never closes the dialog, and it never looks at what the controller receives afterwards.

The new scenario needs the same lane setup and the same enter, wait and leave sequence, twice. Copying twenty-odd lines would be worse than pulling them out. I'll move the setup into an EtcLanes helper and the car's journey into a Leaves helper that returns the fee dialog. The existing test then calls both. Its behaviour should not change: the exit channel it passed before is the same object as lanes.Channels[1]. The plate is still built in the test and handed in, because the test later checks that the cloud peer logged upload_price with that plate.

Closing the dialog is the delicate part. The obvious route is to Invoke a PerformClick on btOK. But OutForm runs its own modal loop, and a call marshalled through Invoke would run inside that loop's wait for messages rather than as a normal dispatched click. That is not how an operator's click reaches the form. So I'll post a WM_LBUTTONDOWN (0x201) and a WM_LBUTTONUP (0x202) at point 5,5 to the button's handle, and let the dialog's loop take and dispatch them itself. The posting goes through the non-public XplatUI.PostMessage, reached by reflection along with the internal Msg enum. That is clumsy, but it is the only way to post to the window from the test. The handle itself is read on the UI thread through Invoke.

To count what the controller received, the device peer needs more than its existing Logged check. I'll give DevicePeer a Count method that sums regex matches over its logged lines, in another file. Frames are matched as "55AA.." followed by the command bytes. Trade start is 0100C601, trade stop is 0100C600, and a heartbeat answer is 0600E0. The two wildcard characters skip whatever sits between the header and the command.

The test enables only ETC. It saves and restores IsEnableETCPay and ETCServerPort and leaves the cloud peer out. For each of two cars it does the following in order. It waits until the trade-start count equals the car number, then clicks btOK. It waits until the trade-stop count equals the car number. It notes the number of heartbeat answers so far and waits for at least two more. The wait has to come after the dialog closes, since that is the moment the link could be lost. Plates get the car index appended so the two cars differ even if their tick-derived parts coincide.

After both cars, I'll assert exact totals of 2 starts and 2 stops. The per-car waits use equality, but a retransmit arriving late could slip past them. The final totals pin down that no command went unanswered and was sent again. The finally block restores the parameters and closes the monitoring form, as in the existing test.